Kali's guns never actually fire. Locking onto a mob changes the rings and shoot mode, but no bullets are spent, no noise is made and the mob loses no hit points. Only one gun is tuned, and its numbers differ from the player's stats. Both guns should fire at a locked or latched target and spend bullets. Each hit should deal exactly the player's damage at the player's accuracy.

Today Gun only holds tuning fields and has no behaviour of its own. The menu test reaches a single gun through GetComponentInChildren and expects damageMin 120, damageRandom 36 and shootAccuracy 0.76. So SetParameters probably scales the player's stats and touches only whichever gun it finds first, but I still need to check that. Kali holds two guns, mySBPC.myGun_L and mySBPC.myGun_R. Tuning just the first child leaves the other hand's gun in an undefined state. Matching on the first child would also break once each look can own its own gun.

The plan has two parts. SetParameters should configure both guns explicitly. Gun gets an Update that aims through its own hand's AimPoint, builds its lock, fires at most once per baseShootDelay, consumes a bullet and raises wannaNoiseRange. The damage should be exactly RealDamage with damageRandom at 0, so each hit takes a whole multiple of the damage off a mob, which the stage test checks. Accuracy should equal RealAccuracy. The shoot delay should be a third of a second, fineDistance 12 and noiseRange 10. A gun with no bullets must not fire, and a hand that is acting or out of shoot mode must stay silent. The updated test loops over both guns and checks the shooter root and all six values. That pins the left gun as firmly as the right.